The respiration bar and timer code is cluttered with conversions that do nothing: multiplying by 1f, rounding values that are probably already whole numbers, and casting the results of integer division back to int. They make the padding and time arithmetic harder to read and suggest float maths where none is meant. Please strip these no-op conversions from the bar height, swing amplitude, layout padding and time display code. Behaviour must stay exactly the same: the bar moves identically and the timer text reads the same.

Several spots in this class wrap plain arithmetic in conversions. In Start and Update, `RespirationBar_Height` is set to `1f * instance.RespirationBarRect.rect.height`. `rect.height` is already a float, so the factor does nothing. In Start, `RespirationBar_Move_Lenght` is `Mathf.RoundToInt(paddingBottomLimit - paddingTopLimit)`. In the two places that build the vertical layout `RectOffset`, the top padding is `Mathf.RoundToInt(1f * (Bar_Position_Offset - Mathf.RoundToInt(RespirationBar_Vertical_Offset)))` and the bottom padding is its negation. The time formatter casts `sec / 60` and `min / 60`, and products like `min * 60`, to int.

None of these conversions change a value. The `RectOffset` constructor takes ints. `Mathf.RoundToInt(RespirationBar_Vertical_Offset)` is an int, so `Bar_Position_Offset` must be an integral type for the bare subtraction to compile as a constructor argument. That means the current code turns an int into a float and rounds it straight back, and `-(x)` equals `-Mathf.RoundToInt(1f * x)` for any int that a float holds exactly. In the timer, `sec` comes from `Mathf.FloorToInt`, so it is an int. `sec / 60` is already integer division, and the casts apply after the division, so truncation behaves the same as before, including for any negative time. The bar height is a float times 1f. So I can delete the wrappers and keep the expressions themselves.

The one place I need to check is `RespirationBar_Move_Lenght`. I am dropping `Mathf.RoundToInt` around `paddingBottomLimit - paddingTopLimit`. That is a no-op only if the two limits are integers, which they probably are, given how they feed the padding maths. If either one is a float and the field is a float too, the expression still compiles but silently stops rounding. So I need to confirm the declared types of `paddingTopLimit`, `paddingBottomLimit` and `RespirationBar_Move_Lenght` before I treat this as a pure cleanup. If they are floats, I keep the rounding there.

I am keeping `Mathf.RoundToInt(RespirationBar_Vertical_Offset)` inside the padding expressions on purpose. The field is assigned from `Mathf.RoundToInt` in Start and Update, so the inner call is probably redundant as well. But it costs nothing, and leaving it in keeps the padding correct even if the field is a float. I am not touching the 0.09154929 factor or the place where the offset is recomputed each frame. Nothing else in the class needs to change. The comments about the offset scaling with resolution and the top and bottom padding being opposite in sign still hold.

A test should pin down the things that must not move. The top and bottom padding should be equal and opposite for a few sample values of `Bar_Position_Offset` and the vertical offset. The swing amplitude should equal the difference of the limits. The time text should match for boundary inputs such as 59, 60 and 3599 seconds, and 3700 seconds should still show 01 : 40 as the existing comment describes, with the hour dropped.